The flash form talks to the controller using bare numeric command codes: hex constants, casts to the command-name enum, and raw three-byte IDs for the version queries, restart, parameter status and parameter consistency check. Nobody can tell which command is being sent or matched without looking up a table, and it is easy to get a code wrong without anyone noticing. The form should refer to these commands by their names from the existing command enum. Behaviour on the device must stay exactly the same: the same commands, sent in the same order, with the same tags.

Right now the completion handler finds the version reply by casting `args.Command.CommandName` to `UInt32` and comparing it with 0x50002. After the `CId(2, 0, 20)` command executes, it restarts with `(eCommandName)0x50000`. `LoadFromDevice` and the reconnect loop build commands from raw bytes through `cCommand.GetCmd(0x05, 0x00, 0x0N)`. The backup-restore path sends `CId(0x05, 0x00, 0x08)` and then `(eCommandName)0x50001`. The enum already has members for all of these. The likely mapping is GetProgramVersion for 05/00/02, GetWWWVersion for 03, GetBootVersion for 04, CMD_PARAM_CONSISTENCY_CHK for 08, Restart for 0x50000 and GetParamStatus for 0x50001. So the plan is to use those names everywhere and switch to the `GetCmd(eCommandName)` overload throughout.

The real risk is equivalence, not syntax. The first mapping comes straight from the code itself: the handler treats 0x50002 as "getVersion" and `LoadFromDevice` sends 05/00/02. That suggests an enum value packs the three ID bytes, but I still need to check it. I need to confirm that each member's underlying value equals the literal it replaces. I also need to confirm that `GetCmd(eCommandName)` builds the same `CId` as the byte and `CId` overloads, including any default payload or status those overloads set.

The comparison with the version reply also changes. It moves from an unsigned-integer comparison to an enum equality check. That is the same thing only if the enum's underlying value is 0x50002. The `IDT` tags and the `true` argument on `Send` stay as they are. I am leaving the `CId(2, 0, 20)` check numeric, because I have not confirmed a matching member for it.

A test should pin down a few things. Each enum member used here should have exactly the value of the literal it replaces. `LoadFromDevice` should still send the three version queries, in order, tagged with `IDT`. The version reply should still be recognised in `ecoal_CommandCompleted`.